The trail drawn behind the character has no steady thickness. Its width scales with how far the character moved between recorded points, so fast moves give a fat ribbon and slow ones an almost invisible line. It should be exactly m_Width wide everywhere, whatever the speed.

In PRISAVEXCustomLineRenderer, each point after the first takes the segment back to the previous point, _predelta. It crosses Vector3.forward with that segment to get a perpendicular in the XY plane, _deltapos. It then places two vertices at plus and minus _deltapos times m_Width times 0.5. Because the cross product keeps the segment's length, the distance between the two vertices is m_Width times the segment length, not m_Width. The existing comment even says the offset grows with segment length. The fix is to normalize the cross product so it is purely a direction and m_Width alone sets the spacing. I'll update the comment to match.

There is an edge case. When two consecutive positions coincide, the cross product is zero and normalizing still gives zero, so both vertices collapse onto the point. There is an early `continue` just above, but I should check what condition it skips on, and whether duplicate points can reach this code.

The test should replace the loose "vertices more than 0.001 apart" check. It should assert that each vertex pair is exactly m_Width apart, to a few decimal places.